The comment above the `m_inLQ` lateral-inflow setting says it is LONG only so it holds whole numbers, unlike the physical settings. That misleads readers into treating it as a physical quantity. The comment should say it is a cell index for lateral inflow.

Right now the info-type setup registers `m_dSlope` and `m_dRough` as DOUBLE with physical defaults. It then registers `m_inLQ` as LONG under the `STRING_INFLOW` label. The comment there explains the LONG type only as "whole numbers only, unlike the other physical settings". That wording suggests lateral inflow is an amount that happens to be integral, which is the wrong mental model. The value chooses which cell gets lateral inflow by default, so it is an index, and that is the real reason it is an integer.

I am only rewording the comment so it says this is the default lateral-inflow cell and is a cell index rather than a physical quantity. The type, key and label stay as they are, so behaviour does not change and there is nothing to test. The label text behind `STRING_INFLOW` probably also deserves a look later to see whether it reads as an index, but I leave that alone here.